The control scripts are hard to read because several locals and fields have throwaway names: `tmp`, `v`, `m`, `mm` and `t` in the Android touch controller, and `x` and `z` in the PC controller. `x` and `z` actually hold a heading angle and a forward speed, not coordinates. Anyone reading the joystick, touch-raycast or keyboard driving code has to work out from usage what each one means. I'd like these given descriptive names that match the Chinese naming used elsewhere in the scripts. Behaviour must stay exactly the same: joystick direction, background switching, item-box tapping, keyboard driving and camera aim.

In the Android controller, the method that picks the joystick background loops over 操作模式对应背景 with a loop variable `v`. It stores the background of the entry matching 操作.操作_模式 in `tmp`, deactivates every other background, and activates `tmp` afterwards if it is set. The touch handler takes each touch position as `m` and converts it to world space as `mm`. It resets the z to the camera's z and raycasts 20 units along +z on layer 12, looking for the 道具箱 tag. 右摇杆事件 keeps the joystick result in `tmp`, and 摇杆事件 keeps the tracked finger in `t`. None of these names says what the value is. In the PC controller it is worse: `x` is the z-rotation angle fed into eulerAngles, and `z` is the forward speed applied along player.up. Those names actively mislead, because they read like axis components.

This is a pure readability fix, so the approach is renaming only. I will not touch control flow, constants or comments. For the Android file I'll use 当前背景 for the chosen background, 对应 for each mode/background pair, 触摸位置 and 射线起点 for the screen point and ray origin, 方向 for the right-stick vector, and 触摸 for the tracked Touch. For the PC file, `x` becomes 朝向角度 and `z` becomes 前进速度. The locals `p` and `m` in 摄像机_模式二 become 玩家位置 and 鼠标位置. I considered restructuring some of this, for example the split-then-reassign of the ray origin or the loop that searches for a fingerId. I'm leaving that alone so the change stays trivially reviewable and cannot shift behaviour.

The main risk with renames is collisions and shadowing. 摇杆事件 already has a local 目标, and it receives 摇杆坐标, 摇杆大小 and the ref parameters. I need to confirm that 触摸 clashes with none of them. In 右摇杆事件, 方向 sits next to the member access 操作.旋转方向. That is a different identifier, so it's fine, but I'll check that no field named 方向 exists on the class. In the PC script, 朝向角度 and 前进速度 must not collide with 角速度, 模式 or anything else in the class.

The `x` and `z` fields in the PC controller are private and carry no SerializeField attribute, so Unity should not have serialized values stored under those names. Renaming them probably loses no scene or prefab data. I'll still look for any other reference to them, such as reflection or string-based lookups, before assuming that. The Android locals are method-scoped, so nothing outside can depend on them.

The existing comments stay correct as written. One notes that a default Touch reports phase Began, so a stale finger ID still reads as pressed. That quirk is unchanged; renaming `t` doesn't alter it, and I won't pretend otherwise or fix it here. Another notes that a zero vector keeps the last facing. A third explains the per-frame speed clamp at a tenth of 移动速度.

For verification, the project must compile cleanly, since that catches missed references. Beyond that, I'll compare behaviour before and after on the same inputs. Switching 操作_模式 should still show only the matching joystick background, and the right stick should toggle as before. Tapping an item box should still hit it via the layer-12 raycast. Releasing the right stick should keep the previous rotation. W/S/A/D should accelerate, brake, coast and turn identically, within the same speed clamp. The mouse-follow camera should still aim at the player–cursor midpoint at the main camera's depth.